Skills don't work in a real battle yet. When a stage starts, characters come in with no skills. The HUD skill panel shows no slots, so the player has nothing to click. Enemies never use a skill, and cooldowns and time charging never advance. The skill logic exists and has unit tests, but nothing in play calls it. I want each character to get the skills from its record and the skill table when it enters. The selected hero's slots should show each skill's icon, cooldown and cost, and clicking a ready slot should use the skill on a target. Auto-mode characters should use their skills on their own. Without this, battles are only basic attacks.

Today a character's _lst_skill stays empty through a battle. The skill tests build everything by hand. They make an info_skill with id 7 and checker 900, wrap it in a storage_skill and char_skill, set full HP, and attach a fake obj_attack_lock with made-up positions. So the tests prove char_skill and the checker work in isolation. They say nothing about whether a stage's characters have skills, whether the HUD reflects them, or whether anything ever calls apply or process. The panel class only holds _con, the slot class is empty, and table_skill has no loader.

The fix has four parts. First, table_skill needs to read its rows. Each row holds id, name, equip kind, cost, cooldown, group cooldown, icon, target kind, status, checker, trigger and damage. Every row goes under e_weapon.NONE, so every weapon plays a skill the same way.

Second, obj_container gets a load_skill that runs once when the stage takes the character in. It builds one char_skill per id in _char._lst_skill, using the avatar's weapon type, and skips ids the table doesn't know. It returns early if the list is already filled, so loading twice can't duplicate skills.

Third, using a skill is split into two steps. request_skill is the gate: the user must be alive, the skill must be enabled, check_skill must pass, and the selected target must be alive in battle. use_skill does the work: it applies the cooldown, resets the cost, starts the group cooldown on the other active skills, plays the attack animation and creates the trigger. I keep use_skill separate so the cost test can call it directly with a null target, without going through the checker.

Fourth, update_ai runs process on every skill each frame, before the dead check, so cooldowns tick in every state. It tries update_skill in the tracking and use/delay states, and that only does anything when _b_auto_skill is set.

For the HUD, I could lay out slots statically in the prefab. Instead I'll rebuild them from _con._lst_skill whenever the player selects a different friendly character. Skill counts differ between heroes, and the panel has to follow the selection. Each slot refreshes every frame. It shows the cool fill and the seconds left, with the label empty when the skill is off cooldown, and the cost fill and points. Its click goes to on_click_slot. That only does something if request_skill succeeds, and then it tells the tutorial the hero's index in the active team.

The tests should switch to characters as a stage makes them. The character helper calls load_skill instead of faking HP and locks. A rules_of helper takes the owner's first skill, asserts the checker's owner, and clears its conditions so each rule test sets its own.

New battle tests enter the Fire trial and wait until the three enemies have finished their entrance. The slot test clicks the hero's single slot. It checks the struck enemy loses three times the hero's calc_damage and records the hero as its last hitter. The label should read "5" and the cool fill should sit between 0.001 and 0.1. A second click should do nothing, and the skill should be ready again after 150 frames.

A second test checks that right after the entrance each enemy's skill is on cooldown and was aimed at a hero. The team's HP loss should equal twice each enemy's calc_damage, while the heroes' own skills stay ready. The hand-made attack-lock unit test goes away. In its place, two enemies are killed and the test checks that the three heroes stand at distinct lock positions around the last one.

The cost test now edits the loaded skill's info cost and checks that get_rate_cost reaches 1. It checks that use_skill zeroes _current_cost, and that time charging only fills the owner's active skill.